The confirmation dialog (AlartDialog) offers three ways out: a cancel button, a close button and a confirm button. The test class that checks the small UI helpers has no check of what each of these does. If one of them stopped hiding the dialog, called the wrong handler or passed the wrong flag, a caller would take a dismissal for a confirmation or the reverse, and nothing would catch it. I want a test that pins this down: cancel and close both hide the dialog and tell the negative handler "false", and confirm hides it and tells the positive handler "true".

The test class already has a `Recorder` that implements several listener interfaces (PhoneConnection.Listener, DeviceDiscover.DiscoverCallBack, FPSCounter.FPSCounterCallBack, SettingBaseForm.SettingValueCallBack) and appends what it hears to a list that `all()` returns. That is the natural place to catch the dialog's answers too. It needs the `commonui` namespace, where AlartDialog lives. The catch is that `AlartDialog.PostiveButtonClick` and `AlartDialog.NegativeButtonClick` both declare `onClick(bool)`. One public method would merge the two and hide which handler fired. So I implement each interface explicitly and record "positive …" or "negative …" with the flag. The recording then shows both which path ran and the value passed.

For the test, I build one dialog on the UI thread through `app.Ui` and register the recorder through `setPositiveButtonClick` and `setNegativeButtonClick`. Then I go through "cancelButton", "closeButton" and "confirmButton" on that same instance. Each time I call `Show()`, fetch the button with `TestEnvironment.Field<Button>` and call `PerformClick()`. I could make three fresh dialogs, but reusing one also shows that the dialog can be shown again after it hides, which is how callers probably use it. `PerformClick` only fires on a visible, enabled button, so the dialog has to be shown before every click, and the loop does that. After each click I assert `dialog.Visible` is false, with the button name as the message so a failure names the culprit. The field names are private, so I still need to look at the dialog to confirm they match.

At the end I dispose the dialog and assert the whole recording in order: "negative False", "negative False", "positive True". The exact sequence pins three things at once. Close behaves like cancel and does not skip the handler. Nothing fires twice. Confirm reaches only the positive handler, with true.

Disposing the dialog inside the test matters because the suite shares one running app. It keeps any timers or handles the dialog owns from outliving the test. Other forms in the project are being changed to dispose their timers as well, so it is worth a look at whether disposing this dialog is clean in the same way.